The database upgrade step in the ERP client service (AlertDb) always records the newest database version in the server config once it has run, even when one of the upgrade steps failed. A failed step is only logged, and the saved DbVersion still jumps to the latest version. On the next start the failed step is skipped, so the schema stays broken. When any step fails, the stored version should stay where it was, so the upgrade is retried on the next run. The new version should be written only when every step succeeds.

Today AlertDb calls a chain of helpers, ending with update0026. Each helper catches its own exception, logs "升级失败" with the version, and returns done = false. AlertDb ignores those return values. It then sets Server.Instance.ServerConfig.WeddingDB.DbVersion to the last version, calls SaveConfig, and logs "升级成功". The outer catch only runs if something escapes the helpers, and they swallow everything. So a failed step never stops the version bump, and later runs think the database is current.

Checking every return value at each call site in AlertDb is one option. Instead I'll add a private field, m_UpgradeFailed, reset it to false at the top of AlertDb, and set it wherever a helper fails. That means every catch block, plus the helper whose ErpImpl.Instance.bill(list) call can return false without throwing. There I OR in !done, so a later success can't clear an earlier failure. At the end, the DbVersion assignment, SaveConfig and the success log run only when the flag is still false. This keeps the call sequence as it is, and a future helper only needs to set the flag. The reset at the start matters because the service is a singleton and AlertDb can run again in the same process. A stale failure would otherwise block a later good run. The version string itself is still the last one assigned, as before.

The test should reset the config to an older version such as 0.0.2.2 and make one step fail, for example by renaming s_vipdiscount away. It should then check that after AlertDb both the in-memory DbVersion and the config file still say 0.0.2.2. After restoring the table without the jsvalue column, running again should add the column and save 0.0.2.6. The test needs a finally block that restores the table and column, so it can't leave the database in a bad state.